Quitting from the game result screen leaves the listen-mode and king-mode game views open, because the result form closes form ids that those modes no longer open. Each mode's game view should close when the player leaves the result screen, so stale UI does not remain behind the next screen.

In UIGameResultForm, the listen-mode and king-mode branches unload "Scene_Alien1" and then close UIFormId.UIGameView and UIFormId.UIGameViewAlien. The loading form is moving to a renamed set of game forms. For ListenMode it opens UIAlienMain. For KingMode, and for the other branch that is not spectrum mode, it opens UI_KingMode. The result form therefore closes ids that are never opened, and the real game view stays alive underneath. The fix is to close exactly the ids that UIGameLoading opens for each mode.

I only touch the two close calls. The branch structure, the scene unload, GameEntry.Audio.SetNull and the language handling stay as they are. Spectrum mode closes its own form elsewhere, and other modes probably need checking too. A test should pin down that after a listen-mode or king-mode round, leaving the result screen leaves neither UIAlienMain nor UI_KingMode open.